When the player walks away from the start and back again, the dungeon chunks that were cleaned up behind them do not come back properly. Their neighbour links and tile mask go stale. Walking back should regenerate those chunks with the same props and monsters, and without errors.

The neighbour-linking routine walks the `dungeons` list and assigns `northDungeon`, `eastDungeon` and the other six links whenever a start position lines up. If a link was set earlier, it only gets overwritten when a matching chunk is found again. When a neighbouring chunk has been removed from `dungeons`, the old reference probably stays in place. `isComputedTileMask` also stays true, so the tile mask is never drawn again against the regenerated neighbours. That is likely why walking back west misbehaves.

Before relinking, I check whether all eight neighbour references are still in `dungeons`. If any is missing, I clear all eight and reset `isComputedTileMask`, so the normal loop relinks them and the mask is recomputed. A null link fails the Contains check too, so a chunk with any neighbour link still null gets reset every time. That costs some extra work, but it is correct. A test should walk east, walk back, and compare the props and monsters west of the origin with a fresh start, and also confirm that no ERROR appears.